The test classes prefix every test name with a journey number like J1 or J17, and each class summary repeats the ranges ("J1 to J3: ..."). These numbers tie the suite to some external numbered list and clutter test output. Tests should be named by what they check alone.

Right now StartTests has test methods such as J1_LoginWithNameAndPassword, J2_LoginWithTokenFromHostingPage, J3_ConnectAuthenticateAndLoadTheGame and J3_RefusedTokenShowsTheServersMessage. The class summary reads "J1 to J3: logging in, and connecting to the game server." The same numbering runs through MapTests (J4–J9), MinerTests (J10–J16), CashoutTests (J17–J19) and EffectTests (J20–J24). The numbers are awkward to keep in step: two tests already share J3, and inserting a journey would mean renumbering across files. The descriptive part of each name already says what the test covers, so I drop the prefix and keep the rest. I also strip the range from each summary so it begins with the subject and the capital letter is fixed.

The test bodies stay as they are. Only names and doc comments change. xUnit finds tests through [Fact] and not by name, so discovery is unaffected. I still need to search for any filter, CI script or document that selects tests by their J-prefixed names. Within each class the new names must stay unique. They do, because the descriptive suffixes already differ.